When a caller asks ShowMessageDialog for something other than a plain OK box, such as Yes/No or OK/Cancel, the requested buttons are ignored. The user never sees the choice, so the caller cannot learn what they picked. Non-OK button requests should show the requested buttons and return the user's answer.

Right now ShowMessageDialog accepts an aobjMessageBoxButtons argument that defaults to MessageBoxButtons.OK, but it never uses it. It always forwards to AddIns.Windows.WindowManager.ShowMessage with only the title, the message and the status icon. Any caller passing YesNo or OKCancel gets whatever that window offers, probably a single acknowledgement, and the DialogResult it returns can't reflect a real choice. Since WindowManager.ShowMessage takes no buttons parameter, I'll branch on the button value. When it isn't OK, I'll fall back to the standard MessageBox.Show with message, title and buttons, and return its result. The OK case keeps the styled add-in window unchanged. That way existing callers are unaffected.

One trade-off is that the non-OK path loses the MessageWindowStatus icon, because MessageBox.Show is called without an icon mapping. That's acceptable for now. A test should check that the default OK path still goes through WindowManager and that YesNo returns Yes or No from the user's choice.